On a wide screen, the map workflow's info panel should show the elevation (Lbl_Elevation, 10.000 m) in the second row only, with the third row left empty. The map workflow test checks only the first row, so a misplaced or duplicated elevation would go unnoticed.

The test runs "TestMapWorkflow" and checks the first info row (station, the ToolsSettings button, offset). It also checks that the workflow finishes Accepted and checks the stored road model. Nothing checks what the rows below the first one hold on a wide screen. I want to pin down that the elevation sits in the second row and the third row renders as an empty "  : " line.

Two separate Contains checks would be weaker. An empty "  : " line could appear anywhere in the output and would prove nothing about the third row. So I assert the elevation line and the empty line as one adjacent string. That fixes both their order and the emptiness of the row right after the elevation. The host output may use \r\n line endings, so I turn them into \n before matching. This keeps the check independent of the platform. The other assertions stay as they are.